Switching servers leaves the client showing stale information. When an address cannot be reached, the previous server's welcome message and product details can stay on screen, and there is no clear "Could not connect to this server." message. The user cannot tell whether the new address worked. This happens on first start, from "Use Server Address", and from "Change Server" after logging out. Joining by an instant link should also only work with the invited user's own sign-in token; another user's token must be refused and must not add anyone to the space.

When the notify API connection resets, it clears the local customer id, the customer info and CustomerData. It does not clear selfProduct or serverMetadata. Those two values describe whichever server we last reached, so they outlive a switch of address. If I point the client at a dead address after being connected to server A, its welcome message probably stays on screen. The UI then looks as if the switch did nothing, or as if it worked. The first fix is to null out selfProduct and serverMetadata in the same reset as the other per-server state. Anything bound to them then empties when we disconnect.

Clearing the stale data is only half of it. The user also needs to be told the connection failed. The unreachable-server test currently waits for the "Use Server Address" button and then spins once more before checking that Sign In is absent. That proves nothing useful about feedback. I want it to wait for "Could not connect to this server." instead. The screens that render server metadata probably need to show that text when a connection attempt fails, and I still need to check where that state lives. I would rather tie the message to a failed attempt than to metadata simply being empty. Empty metadata also happens briefly while a good connection is still coming up, and flashing an error then would be wrong.

The server-switching test should cover both entry points with a bad address: the "Server address" field behind "Use Server Address", and the "Server" field behind "Change Server". Reaching "Change Server" needs a real session on server B. So server B has to be built with the same customer, users, rooms, roles and policies as server A, not just products and a different userMessage. Then the test can log in, close the first dialog, and open Profile. It can then log out, confirm "Are you sure you want to logout?" with Yes, and wait for the Change Server button. I use 127.0.0.1 port 1 as the unreachable address in every case because nothing should listen there. After each failure the test types a working address and expects the right server's welcome text. That proves the failure state clears and stale metadata does not linger.

For instant links, the current test puts the token straight into the URL but never registers it in the server data. That setup cannot tell whether the server checks who the token belongs to. I will add a small helper that builds the program with Ivy as a guest, the ivy-link instant link to r-demo, and an ssoTokens entry mapping "ivy-sso" to u-ivy. The helper takes the token to put in the link. The test then runs twice. With "alice-sso-token" it expects "InvalidSsoToken" on screen and u-ivy absent from the Demo Space members. With "ivy-sso" it expects the Exit Space button, "Demo Space", and Ivy added as a member. Each run quits its own program.

On the server side, the join path probably has to resolve the SSO token to a user and compare that user with the instant link's userId. It should reject the request before any membership change, with an error the client shows as InvalidSsoToken. I still need to check how the client shows that error during a link-driven start, since no login screen is involved.

The tests should pin down four things. Per-server metadata is gone after a failed connection. The failure message appears on every path that can connect. A later good address fully recovers. And a mismatched token leaves room membership untouched.